The GUI test for the database dialog fails whenever the grid has more than two rows, because it asserts an exact row count. It should check that the program's own database and the shop's Wawi ("Werkstatt") are listed, without depending on how many other rows appear.

Right now the test opens the single FormDatabase among Application.OpenForms, finds its one DataGridView and asserts that Rows.Count equals exactly 2. The comment says those two rows are the program's own database and the shop's Wawi. That breaks as soon as the grid holds anything else, for example other saved connections in the test environment or a blank new row that the grid may add. It also passes if the two rows are the wrong ones.

I'll cast Rows to DataGridViewRow and use two Assert.Contains checks. One looks for a row whose first cell equals -1, which is probably the id of the program's own database. The other looks for a row whose third cell equals "Werkstatt". I compare with Equals so that null cells or boxed values don't throw. The later login checks on _databaseLogins stay unchanged.